The inverter report download fails badly when the server's reply is not the expected item list, for example an HTML page. It should leave the current report data and the chart on screen unchanged. A test should cover this case.

In OnPostExecute the download task filters out "error", "no" and empty replies, then passes everything else to JsonConvert.DeserializeObject for a List of InverterReportItemObj. It assigns the result straight to GlobalDeclare.InverterReportItemList and then clears the report's content frame. A non-empty reply that is not that JSON, such as a page the server returns instead, makes the deserializer throw on the UI callback. Nothing catches it. I'll wrap only the deserialize-and-assign step and return from the catch. The list is assigned only if deserialization succeeds, so the old list stays, and because I return before the frame lookup the displayed chart isn't rebuilt. Catching around the whole method could hide failures in the view code, so I keep the guard narrow. Checking the reply's shape beforehand would only duplicate the parser.

The test opens the inverter report and keeps references to the item list and the chart. It runs the task against a URL that returns a non-list page ("Eula.aspx") and pumps the device. It then asserts with Assert.Same that both the list and the chart are unchanged.